The XML request we build from a Revit document carries the norm base but not the base date or the price date. Those dates are already stored on the document. The receiving side needs them to price the estimate correctly, so the request should include both alongside NormBase.

The document extensions already have SetBaseDate and SetPriceDate, which store values under "BaseDate" and "PriceDate", and there is GetNormBase. There are no matching getters for the two dates, though. XmlFileCreator.CreateXmlDocument writes FileName, Status and NormBase onto the root node as attributes, plus an Elements child node. The fix is to add GetBaseDate and GetPriceDate through the existing GetString helper, then write BaseDate and PriceDate attributes right after NormBase. I prefer root attributes over child nodes so the three related values sit together in the same form.

The test should set all three values on a TestModel document and check them as one tuple read from the root attributes, so a mismatch shows every value at once. The dates stay as plain strings, and the test checks they pass through unchanged, with no date parsing. Whether GetString returns an empty string for a date that was never set probably needs a look. The consumer of the XML probably also needs checking to confirm it reads these attributes.